The controller throws a null reference at startup when the character has no Animation component, because it sets the pick-up animation's wrap mode without checking. Separately, after the death-by-falling state is reset, a death slide flag can linger and wrongly affect the next life.

In the setup code, right after the checks that can log "Turning off animations", the controller indexes `_animation[pickUpObjectAnimation.name]` unconditionally to set `WrapMode.ClampForever`. If `_animation` is null, this throws, and everything after it in that method is skipped, including the `GameObject.Find` calls for `basicVisor` and `reflectiveVisor`. I guard that one statement with a check on `_animation`, matching how the rest of the setup tolerates a missing animation. I do not restructure the earlier animation checks. Whether `pickUpObjectAnimation` itself can be null when an Animation exists still needs a look.

The reset routine clears `movement`, `deathFall`, `deathSmack` and `deathByFallDisabled`, then logs "Reenabled death by falling". It leaves `deathSlide` untouched, so a slide death carries over into the next life. I clear it together with the other death flags. A test should start a character with no Animation and confirm setup still finds the visors, and should check that `deathSlide` is false after the reset.